Some primitive shapes in ValleLia.Primitives, such as the beam and section types, name their geometry with the bare type names Point and Rectangle. Those names are no longer unambiguous in this namespace, so the code fails to build or risks binding to the wrong type. Every primitive should refer unambiguously to the geometry library's point/vector and rectangle types. Their fields, properties and helpers should keep exactly the same behaviour. Callers and saved data must see no difference in base points, normals, centres or cut planes.

Right now the beam class declares BasePoint, Normal and Vector as Point. It computes YVector as Point.Cross(Normal, Vector) and builds CenterOfLower by subtracting half of HeightA along YVector and half of Depth along Normal from BasePoint. ShapeOfLower returns a freshly built Rectangle. The cut-plane properties take cross products of differences between Edges entries, and the private static Cutting helper works on Point values too. All of these depend on the simple names Point and Rectangle resolving to the vector and rectangle types of the geometry namespace, probably through a using directive.

The trouble is that those simple names are probably no longer unique where this code sits. Another Point or Rectangle becomes visible, either in the Primitives namespace itself or through some other import. The compiler then reports an ambiguity, or, worse, quietly picks the other type. Either way the fix is to say which type is meant, and the meaning should not depend on what else happens to be in scope.

I want to write Math.Point and Math.Rectangle at every use. The code already shows that inside ValleLia the identifier Math means the project's geometry namespace: the Cutting helpers in sibling files write System.Math.Tan in full precisely because bare Math would not reach the BCL class. So the short qualifier is reliable here. I could add a per-file using alias for Point instead, but that still hides the choice at the top of each file and has to be repeated everywhere. Dropping the existing using would break the other geometry types these classes use. Explicit qualification is noisier but local and obvious. It also matches the other primitive files that need the same treatment, namely the H-type, channel and plate-like shapes and further ones.

The change is purely about naming, so the arithmetic stays as it is. The cross-product operand orders that fix which way YVector and each plane normal face are already documented in comments, and I must not reorder anything while touching those lines: Cross(Normal, Vector) for YVector, and Cross(v2, v1) in the cut planes. The same goes for the Edges indices: 0, 1, 2 and 11 for the lower top plane, 24, 25 and 27 for its centre plane, 5 to 8 for its bottom plane, and the upper-end groups. The collinear-edge case, where the cross product is zero and UnitVector cannot form a direction, behaves exactly as before. Nothing here addresses it.

Other names in these classes still resolve unqualified, including Plane, PointArray, ShapeOfHType, Angle and CutTypeFlag. I need to check that none of them has picked up a clash of its own. Any System.Math call has to stay fully qualified, because plain Math now clearly means the project's namespace. Callers outside this namespace that read these fields probably see the same type as before. Still, anything that assigned a differently typed Point to them would deserve a look.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should pin the geometry down so the rename provably changes nothing. With Depth 200 and HeightA 300, CenterOfLower should equal BasePoint − 150·YVector − 100·Normal. ShapeOfLower should return a rectangle with that centre, Height equal to HeightA and Width equal to HeightB. Each cut-plane normal should keep its orientation for a known set of Edges. Cutting at 45° over a distance of 100 should move the point exactly 100 along the normal.